When a company's record is saved through SubCompSave, it lands in the default database and not in that company's own database. Saving a single model while naming a company's database (its DBNAME) should write the record into that database. Saves that pass an empty name should keep using the default database.

Today Save(ModelObjectBase, string) treats its second argument as SQL. It forwards to the list overload, and a non-empty string is meant to run after the save in the same transaction. Run always opens DatabaseFactory.CreateDatabase() with no name, so every save goes to the default connection. SubCompSave passes a company's DBNAME in that string slot, which means the value is read as SQL and the target database never changes. The parameter already carries a database name from that caller, so I'd rather give it that meaning than add a new overload. The one-argument Save passes string.Empty and so keeps its behaviour. Any other caller that relied on the SQL meaning needs a check, and I'll look through the project for them.

I'm adding an optional dbName parameter to Run, defaulting to "". When it is null or empty, Run calls CreateDatabase() as before; otherwise it calls CreateDatabase(dbName), so the Delete and other paths stay as they are. Save calls Run directly with no operation, no extra SQLs and SaveSuccessMessage. A test should check that a save with a named connection writes to that database and that an empty name still writes to the default one.